Once saving the MVI details throws while the PR_MVI table is being handled, later edits to that table are never saved again for the session. The error leaves the handler's re-entry counter raised for good, so every later change is silently skipped. After a failure, the next change should still set the patient record ID and save.

OnChangedPR_MVI uses Interlocked.Increment on threadCount as a re-entry guard. Only when the count reaches 1 does it switch off change notifications on the PR_MVI table, write patientRecordId into the PRID column, switch notifications back on, and call acnUsedService.SaveMVIDetails. The matching Interlocked.Decrement runs only if nothing inside that block throws. If the save fails, or setting the column fails, the decrement is skipped and threadCount stays at 1 or higher. Every later call then sees a value above 1 and skips the save. I want to keep the counter as it is and wrap the increment and the guarded block in try/finally, so the decrement runs on every exit path.

One edge case remains. If the PRID assignment itself throws, IsStopRaiseChange may be left true. I'm not fixing that here, but it probably needs a look. The exception still propagates to the caller as before. The ChartModel code that follows the guard is unchanged. A test should make SaveMVIDetails throw once, raise the change again, and check that the save is attempted the second time.